A follow-up record can have several detail entries, but deleting the record cleans up at most one of them and leaves the rest behind. Deleting a record should remove all of its detail entries. Updates to records that still match the filter should also refresh the list correctly.

When a record is deleted, the handler checks MainHandle.GenJinXinXi for the record's InFoID and removes the single entry stored under that key before calling RemoveGenJin. That lookup assumes one detail entry per record, keyed by the record's id. Details now belong to a record through their own InFoID, and a record can have several. So I will select every value in GenJinXinXi whose InFoID matches the record, take a snapshot with ToList so the collection is not enumerated while it is being changed, and pass the whole list to RemoveGenJinXiangXi. That method has to accept a collection, so its signature in MainHandle needs a look. A record with no details produces an empty list, and the remove call must handle that without error.

In the Update branch of the change handler, a record that still passes GetFiltering is added to items as a fresh list entry. This probably duplicates a row that is already in lvwList. I am routing it through an addGenJin helper so that updates and inserts share one path. Tests should confirm that deleting a record with several details removes all of them, and that updating a filtered record leaves exactly one row for it.